The test setup copies each module DLL into the shell's modules directory with overwrite. When an earlier copy is still mapped by the test process, overwriting it in place can truncate or corrupt the mapped image. Setup should leave each module as a complete, fresh file every time.

Right now the setup creates the directories and then, for each name in Dlls, calls File.Copy from the repo's bin/modules folder into Shell.ModulesDir with overwrite set to true. Right after that it loads the first DLL with Assembly.LoadFile. Assembly.LoadFile probably keeps the file mapped, so a later setup in the same process may find the DLL from an earlier run still mapped. An overwriting copy then rewrites that same file's contents, and whatever still maps the old image sees the file shortened or changed under it.

I'll delete the target first and then copy without overwrite, so each DLL lands as a new file and the existing mapping keeps the old one. File.Delete does nothing when the file doesn't exist, so the first run is fine. If the delete itself is refused because the file is locked, setup will fail loudly, which is better than failing silently. A test should run this setup twice in one process and check that the module still loads and its Settings type resolves.